Navigation and app-level services are reached through inconsistent names across view models. Terse aliases like wn and wm sit alongside Navigation and NavigationService, which makes the code hard to read and search. Camera setup and other screens should all use one clear, consistent naming for navigation and application services.

This camera connection-choice view model routes each option through this.wn.Navigate: access point goes to CameraConfigAPViewModel, sound wave to CameraSoundWaveInitViewModel, ethernet to CameraEthernetConnectionViewModel, and manual to the generic CameraAddViewModel. Elsewhere the same job is done under wn, Navigation or NavigationService, and the application helper is wm. In at least one file wn is even a using alias for SmartHome.Core.Managers.WindowsNavigator. I want a single descriptive member, navigationService, and applicationManager in place of wm, so the code reads the same everywhere.

In this file I only rename the member. Each target view model and the manual-to-CameraAddViewModel routing stay as they are. The rename depends on a shared navigationService member, probably on a base view model, so I still need to check that it exists. I also need to find and update every wn and wm reference and the WindowsNavigator alias, or the build breaks. A test should assert that each click command navigates to the same view model type as before.